Saving a customer profile crashes with a null reference when the loaded profile has no contact preferences. This happens, for example, with accounts that have never set marketing choices. The save should go through for these users, and their call, email and mail checkbox choices should be stored on the submitted profile.

The save method writes the form values back into the held profileInfoResponse and sends it as body.ProfileInfo. The comment above it says GetProfileFinished must run first and that ContactPreferences and Address must both be non-null, because they are assigned into directly. The contact-preference block sets call, email and mail straight on body.ProfileInfo.ContactPreferences. When the service returns a profile with no preferences, that property is null and the save throws. An empty preferences section is a normal state for a profile, so the method should cope with it. I only need to create a fresh ContactPreference when the property is null, just before the checkbox values are written, and then fill it as usual. Guarding each assignment separately would skip the user's choices, so it is the wrong fix.

Address is left alone here, and it still needs its own look. I also update the comment so it states that only Address must be non-null and that a missing ContactPreferences is created. Tests should save a profile whose ContactPreferences is null and check that it doesn't throw and that the three flags match the checkboxes. They should also check that an existing preferences object is reused and not replaced.